On Mono, the Colorado servicing compliance screens can freeze when an operator triggers one of their web service calls: driver eligibility, driver removal eligibility, check-in, install, removal, license plate update or the interlock vehicle lookup. Each call blocks the UI thread until the binding's SendTimeout runs out, and only then fails. These calls should finish as quickly as the service answers, whichever thread they are made from. Error handling, transmit record updates and results should stay exactly as they are now. The hang makes routine servicing work unusable on those installs.

Today every service operation in this abstract class calls `Client` directly and synchronously inside a try block. Examples are `Client.GetDriverEligibility(d, ref r, ref e)`, `Client.CheckInVehicle(d, ref r, ref e, m_VehicleId)` and `Client.UpdateLicensePlate(ref d, ref e)`. The catch blocks turn any exception into a false return. These methods are reached from UI code, so the calling thread is usually a UI thread with a SynchronizationContext installed.

The cause is Mono's HTTP client stack. While the request is in flight it can post one of its continuation steps to `SynchronizationContext.Current`. On a UI thread that context is the message loop, and the message loop is blocked inside our synchronous call. The posted step never runs, so the request never completes and the call waits until SendTimeout. The exception that follows lands in our catch block, which is why the failure looks like an ordinary service error after a long stall.

The narrowest fix is to clear the context for the length of each call. I read `SynchronizationContext.Current`, set it to null, run the call, and restore the saved value in a finally block. Mono then sees no context and schedules its internal work on the thread pool, where it can complete. I am putting this in a protected static helper on the base class. That way the derived code in this namespace, which loads the account and client data, inserts and updates the transmit records and saves the account through `LSA_ServiceClient`, can wrap its calls the same way. Those calls need converting as well, or the same hang will just move to them. Moving every call onto a background thread, or making the API asynchronous, would ripple through callers that expect synchronous results and `ref` outputs. Clearing the context keeps every signature and return path as it is.

I need a generic overload that returns T for calls with results, and a void overload for these operations, which fill `ref` locals. The void overload can simply call the generic one with a lambda that returns a dummy value. The lambdas capture `d`, `r`, `e`, `errors`, `vr` and `err`. These are all locals, so capturing them and passing them by `ref` inside the closure works, and the service still writes its results back into them. That matters for `UpdateLicensePlate`, where the rewritten `d.Message` is read right afterwards for `UpdateXmitRecord`.

Several edge cases need care. Exceptions must still propagate to the existing catch blocks, and the finally block must restore the context even when they do, or the UI thread would lose its context for good. The context is per thread, so clearing it affects no other thread. On a thread that already has no context the helper does nothing. Nesting is fine, because each level restores whatever it found. The unified local repository's generated client has the same problem and probably needs its own private copy, since it lives in a different project.

A test should install a SynchronizationContext that queues posts but never runs them. It should then call a stub client whose work posts to the current context, if there is one, and waits for that work. The test checks that the call returns promptly, not at the timeout, and that `SynchronizationContext.Current` is the original object afterwards. It should also check that the context is restored when the wrapped call throws, that the exception still reaches the caller, and that values written through `ref` inside the lambda are visible to the caller.